In the customer save routine, the local variable that holds each duplicate-check filter is named `str`. It is reused for the name, phone-number and barcode lookups, and the name says nothing about what it holds, so the method is harder to read than it should be. Give that variable a name that makes clear it holds a filter clause handed to the data lookup. Nothing else should change: the same three duplicate checks, the same prompts, and the same escaping of quotes and exclusion of the record being edited.

Before saving, `Save()` runs up to three duplicate checks. It builds a condition on `CustomerName`. If the phone field is not blank it builds one on `PhoneNum`, and if the barcode field is not blank it builds one on `Barcode`. When `isEdit` is true, each condition gets " and ID<>" plus `strID` so the record being edited does not match itself. Each string goes to `DropDownFillData.ReadObjectData`, and a non-empty `os.objs` brings up a prompt. All three conditions live in one local called `str`, which hides the fact that it is a WHERE fragment, not display text or a value.

The fix is a pure rename to `strWhere`, done in place. That fits the Hungarian-style `str` prefix already used by `_strOperatorType` and `strID`. I could instead declare a separate variable inside each block, since every block reassigns it before use. That would change the structure more than a readability fix needs, so I am keeping the single variable initialised to "" at the top.

The risk is missing an occurrence. The variable appears in each block's assignment, its `isEdit` append, and its `ReadObjectData` call. If one is left as `str`, the build probably fails because the name no longer exists, so the compiler catches it. The text must stay exactly the same: the `Replace("'", "''")` escaping, the " and ID<>" suffix, the way `strID` falls back to `int.MinValue.ToString()` when `_str顾客ID` is empty, and every message string. The rename is local, so no other file needs a change.

A test should show behaviour is unchanged. A new customer whose name matches an existing one should still get the "已存在相同名称的顾客" prompt. In edit mode, an unchanged name should not match the record's own ID. A phone or barcode left blank should skip its lookup. A duplicate barcode should still show the OK-only message. A name containing an apostrophe should still produce a valid filter.